The DTO factory on the server is a regular, instantiable class, even though it only holds static conversion methods. Every caller therefore has to write DTOFactory.ToSkillDTO(skill) and similar calls, which reads poorly. The class should not be instantiable, and the common single-entity conversions (level play data, inventory slots, equipment slots, skills, abilities, ability slots) should be callable directly on the entity, for example skill.ToSkillDTO(). The file also carries unused and ambiguous namespace imports that add noise and can make type resolution fragile. These should be cleaned up without changing what any conversion produces.

Right now DTOFactory is declared as a plain public class in com.cyvonex.Server, and every conversion method in it is public static. Nothing in its shape needs an instance. ToLevelPlayDataDTO, ToInventorySlotDTO, ToEquipmentSlotDTO, ToSkillDTO, ToAbilityDTO and ToAbilitySlotDTO each take the entity they convert as their first parameter. That is exactly the form an extension method wants. Callers currently have to spell out the factory name every time.

My plan is to mark the class static and add `this` to the first parameter of those six methods. C# only allows extension methods in a top-level, non-generic static class. DTOFactory sits directly in the namespace, so marking it static is the only structural requirement. The old static call form, DTOFactory.ToSkillDTO(skill), still compiles, so existing call sites keep working. Inside the file, ToAbilitySlotDTO calls ToAbilityDTO(ability) in the plain form, which is fine. I'm not turning ToAppSettingsDTO or the other converters into extensions yet. The single-instance entity conversions are where the fluent form pays off, and I'd rather keep this step small. One thing I still need to check: if anything does `new DTOFactory()`, it will stop compiling once the class is static. I need to search for that.

The import list has drifted. Shared.Types.Shop, Shared.Types.Inventory, Shared.Types.Rewards, Shared.Types.Characters.Player and Core.Entities.LootTables look unused here, and I'll drop them. I have to confirm each removal against the rest of the file before trusting it. Core.Entities.Characters.Player must stay, because PlayerSkillInstance, PlayerAbilityInstance and the related types come from there. ToAppSettingsDTO names its parameter through a relative Core.Entities.App path. I'll fully qualify it as com.cyvonex.Core.Entities.App.ApplicationSettings. The Db-side mapping is also being moved to an explicit Definitions.ConfigDb prefix, which suggests relative namespace lookups are becoming ambiguous across the solution. Qualifying this one removes any doubt inside com.cyvonex.Server.

I'll also shorten Shared.DTO.LevelPlayDataDTO to LevelPlayDataDTO in both the return type and the construction. That only works if an existing import or the enclosing namespace already brings that type into scope. I need to verify this at compile time and not assume it. If it fails to resolve, I'll add the matching using and won't go back to the partial qualification.

On edge cases: calling an extension method on a null receiver doesn't fail at the call site. The failure moves into the method body, at calls like slot.GetDefinitionData() or playData.Level. That is the same failure a null argument already caused, so behaviour doesn't change. Callers who want the fluent form need com.cyvonex.Server in scope, which server code probably already has. Still, any caller in a different namespace would need the using added. Nothing inside the method bodies changes, so the DTO contents should stay identical.

For tests, the main thing is that the server project compiles with the class static. I also want each of the six conversions to return the same DTO field values whether called as an extension or through the static form. A good check is ToAbilitySlotDTO with a known slot and ability: the nested ability DTO should match a direct ToAbilityDTO call. ToAppSettingsDTO should keep mapping the same settings after the parameter type is qualified.